The CMS tamper test in ASClient.Tests corrupts the signed blob by finding the first "100" in the raw bytes and replacing it. That match can land inside the signature or certificate instead of the signed text. The test should reliably tamper with the signed content so the verification failure is deterministic.

Right now the test decodes the base64 CMS, searches for the first occurrence of the ASCII bytes "100", and overwrites that byte with '9' before checking that VerifyCms rejects the result. A CMS blob holds the content, certificates, serial numbers, timestamps and DER length fields. "100" is short enough that it can turn up in any of them before the actual content. If it does, the test damages some other part of the structure. It probably still fails verification, but for a different reason than altered content, and in a rare case the change could be harmless or break parsing in ways the test doesn't intend.

I'll anchor the search on the longer phrase "pay 100 roubles", which is presumably the signed message, and change the byte at offset 4, the first digit of "100". That guarantees the edit lands in the encapsulated content. The assertions stay as they are: VerifyCms returns false, and ErrorMsg starts with the ERR_MSG_VERIFY prefix. The temporary variable isn't needed any more.